The player's audio code refers to its sound channels by bare numbers: 0 for voice, 1 for interruptible sound effects, 2 for uninterruptible ones, and 3 and 4 for the bike engine loops. Some places already use named channels and others do not, so it is hard to tell what a given index means or to check that a voice line, a stop call and a volume setting all target the same source. Every channel access across the player code should use the channel names, with no change in which source plays, stops or gets which volume.

Right now the sound helpers pick audio sources by literal index. Action_PlaySound and Action_PlaySoundCarolAttack call PlayOneShot on audioChannel[1], and Action_StopSound stops that same source. Action_PlaySoundUninterruptable plays on audioChannel[2]. Action_PlayVoice, Action_PlayVoiceArray and Action_StopVoice all stop or play on audioChannel[0]. The comments next to these calls explain the numbering, which shows the numbers carry meaning that the code itself does not express.

The project already half-solves this. The volume setup uses CHANNEL_BIKEIDLE and CHANNEL_BIKEMOVE when it assigns clips, and a comment there says "Channel 0 is CHANNEL_VOICE". Yet the lines right next to that comment still write audioChannel[0], and the engine-loop code writes audioChannel[3] and audioChannel[4]. That mix is the real problem: a reader cannot tell by searching whether every voice access goes through one channel. Any later renumbering would also quietly miss the literal sites.

So I am switching every literal index to a named constant. Index 0 becomes CHANNEL_VOICE, 1 becomes CHANNEL_ATTACKSFX, 2 becomes CHANNEL_SFX, and 3 and 4 become CHANNEL_BIKEIDLE and CHANNEL_BIKEMOVE. I am not adding wrapper methods or routing everything through Action_PlayVoice. Several call sites call PlayOneShot directly without the Stop first: the Carol jump-disc warps, the special-A jump, and the revive voice line. Routing them through a helper would add a Stop where there was none, and that would change behaviour. A straight substitution keeps every call's semantics the same.

Correctness depends on the constant values. I still need to look at where these constants are defined and confirm that CHANNEL_VOICE is 0, CHANNEL_ATTACKSFX is 1, CHANNEL_SFX is 2, CHANNEL_BIKEIDLE is 3 and CHANNEL_BIKEMOVE is 4. I also need to check that the channel array is allocated with at least five sources. If CHANNEL_ATTACKSFX and CHANNEL_SFX don't exist yet, they go next to the others. The volume loop sets every source to volumeSfx and then sets the voice channel to volumeVoices, so the voice constant must name the same source the voice helpers use. The existing comments that say "Channel 1", "channel 2" and "channel 0" will still be accurate after this, but they could mention the names later.

The substitution has to cover more than this file. It also applies to the Carol special-item code with its four jump-disc warp sites and the special-A jump, to the damage and KO-recover code, and to the bike-exit paths that stop both engine loops. It includes the engine-loop update that sets loop, pitch and volume from rpm, and the volume initialisation. After that, a search for audioChannel followed by a digit should find nothing in the player code. I will check that last.

Since nothing is meant to change, a test should pin down the mapping, not new behaviour. It should confirm that a voice line goes to the same source Action_StopVoice stops. It should confirm that Action_StopSound silences attack sounds but not uninterruptable ones. It should confirm the bike exit stops both engine loops. Finally, after volume setup, only the voice source should carry volumeVoices while the rest carry volumeSfx.